The SFTP export accepts whatever host key the server presents, so nothing ties uploads to the intended server. Exports should connect only to a server whose key fingerprint the admin has configured. Password-only logins, with no private key path, should also work.

Right now the settings class holds Host, User, the encrypted passwords and PrivateKeyPath. The factory copies those into an FtpDataStore. The store creates an SftpClient without a HostKeyReceived handler, and it always builds a PrivateKeyFile, even when PrivateKeyPath is empty. I'll make the store do the check: it trusts the key only when FingerPrintSHA256 equals the configured value, after stripping an optional "SHA256:" prefix. That way an admin can paste the fingerprint that ssh-keygen -l prints. The key method becomes optional. Here, I need a HostKeyFingerprint setting next to Host, and the factory must pass it through. It is a public fingerprint, so unlike the passwords it is stored as plain text.

The default is an empty string. It never matches a real fingerprint, so an unconfigured installation rejects every server rather than trusting any. Tests should pin both sides: TestFTP reports "error: Host key could not be verified." before the fingerprint is set, and lists the directory afterwards with no private key configured. The existing config test also needs to set the fingerprint.